On Mono, the one-step burn dialog misbehaves. A wizard page hosted inside it can lose its native window, so the page does not appear properly once shown. Cleanup of the drive list can also fail when an entry in cmbDrives is not a real COM object. The dialog should show its pages correctly and finish cleanup without errors, on Mono as well as on Windows.

The frmOneStep dialog hosts wizard pages such as frmWz2SelectDrv as child forms. On Mono, a Form that stops being top level and is added as a child seems to have its native window dropped, so after Show nothing is realized. My fix is to handle ControlAdded. When the added control is a Form, I post a BeginInvoke that touches e.Control.Handle, which forces the handle to be created again once the current Show sequence has run. Doing it synchronously inside ControlAdded would probably run before Mono tears the window down, so deferring matters. Non-form controls are skipped.

The second problem is the loop that releases the cmbDrives items other than the selected one. It calls Marshal.ReleaseComObject unconditionally, and that throws when an item is a plain managed object, which is likely under Mono. I add a Marshal.IsComObject check so those items are skipped, and the selected index is still left alone. frmWizard carries the same loop and page hosting and needs the identical fix, and so do the other ReleaseComObject sites elsewhere. A test should show a page that is visible after Show, and cleanup with non-COM combo items that raises no exception.